The simulation step and the connection-point layout use a constant named after a UI button, ASI_DDRIVE_BUTTON, as their numeric factor. It scales elapsed time at the fast speed setting, sets the number of passes per step, and divides connection coordinates. The name says nothing about these jobs. Anyone renumbering that button would silently change the simulation speed, the loop count and where lines attach. These numbers should be written as the plain factor they stand for, with no tie to any control ID. Current behaviour must stay the same, and the comments should say what the numbers actually are.

Right now the timing code takes the ticks since dwLastRun and scales them by speed. Speeds -1 and 0 leave the value alone. Speed -ASI_DDRIVE_BUTTON multiplies it by that constant, and any other speed divides by (uint)speed. Later, dwLastRun moves forward by multi * 50, adjusted the opposite way so it stays on real time. After that, a fixed loop of ASI_DDRIVE_BUTTON passes runs every object. In the drawing and connection code, every col[...] and row[...] value is divided by ASI_DDRIVE_BUTTON before rotatepoint_ and the position offset turn it into a matrix point.

All of these are one scale factor that has nothing to do with a button. The code next to them already writes the plain number, for example sy2 /= 10u, and the comments describe a scaling by ASI_DDRIVE_BUTTON. So ASI_DDRIVE_BUTTON probably holds 10 and was reused only because the value matched. That coupling is fragile. If the button ID changes, the speed-scaling branch, the pass count and every connection coordinate change with it, and nothing warns about it. It also makes the code hard to read, because a reader has to look up a control ID to learn a time or coordinate scale.

I could add a new named constant for the factor. But the code already mixes in literal 10s, such as the 10u divisions in the same function, and the comments will now state the number directly. So I'll write 10 everywhere the button constant appears in this file: the -10 speed check and its multiply, the dwLastRun adjustment (multi * 50 / 10), the 10-pass loop bound, and each col/row division. This keeps the arithmetic exactly as it is, provided the constant really is 10. I'll confirm that value before making the change rather than assume it. I'll also reword the comments that named the constant so they give 10.

For edge cases, the speed check has to stay an exact match on -10. Other negative speeds still go through the (uint)speed division as they do now, and I'm not changing that path. The coordinate divisions are still integer divisions done before rotation, so truncation works as before: a col of 125 still maps to 12. The dwLastRun expression must still mirror the diff scaling, and with 10 it advances by multi * 5 at that speed. If the constant turns out not to be 10, this stops being a pure rename, and I'd have to decide which value the simulation really relies on.

ASI_DDRIVE_BUTTON itself stays defined for the button, since other code probably uses it as a control ID. I still need to search the project for any other place that borrows it as a number, like this file does. Those places would have the same hidden coupling and should get the same treatment. The code that sets speed to -10 also needs a look, to make sure it uses the value and not the button name.

A test should pin down the arithmetic, not the name. At speed -10, a given tick difference should come out multiplied by 10, and dwLastRun should advance by multi * 50 / 10. At speed 2, 120 ms should become 60. The step loop should run exactly 10 passes. A connection point with known col and row values should land on the same matrix coordinates after rotation and offset as it does before the change. Ideally the test should not depend on whatever value the button constant happens to hold.